In exploration, the screen-edge indicator that marks an objective event never points anywhere useful while that event sits in another room. It closes when the event is visible, but otherwise it is never placed. The player gets no hint of where the primary objective lies off-screen. The objective indicator should open and point from the screen's centre toward the event, the same way the team arrow already points toward the team. The dungeon test should check this before the team enters the next room.

In UIExploTeamIndicator, the loop over event indicators only handles one branch. When its condition holds, it calls ev.indicator.Close(). There is no other branch, so an event that should be indicated never gets its panel opened or moved. The team arrow, in contrast, goes through Indicate, which presumably opens the panel and sets its anchoredPosition along the line from screen centre toward a world position. The fix is to give the event loop an else branch that calls Indicate(ev.indicator, ev.node.GetGameObject().transform.position). That reuses the same placement logic instead of duplicating the viewport maths for events. I should check that Indicate does the opening as well as the positioning, since the test expects STATE.OPEN.

In the test, the natural point to check is right after the indicator is fetched, while the team is still in the starting room and the objective's event is elsewhere. I find the objective panel as the single UIPanel child that is neither the team arrow nor arrowPrefab, including inactive children. That assumes exactly one event indicator exists in this mission, which holds if the primary objective has one event. I find the map node whose dungeon event is that objective's event, and compute its viewport offset from centre. Then I assert three things: the panel is open, its placed offset is within one degree of the direction to the event, and its magnitude lies between 0.01 and the event's own distance, so it sits on the way toward the event rather than past it.

Since the test now needs camera and size earlier, I hoist those declarations above the objective check. The later team-arrow assertions reuse them unchanged.